The help-file reader's two error handlers store the MessageBox.Show return value in a local named result, and nothing ever reads it. This causes unused-variable warnings and suggests the user's choice matters when it does not. Similar dead locals exist in sibling setup code. I want these warnings gone, with identical behavior.

Both catch blocks in the help-file reading code show the exception message with HelpFile appended, an OK button and the Asterisk icon, and assign the outcome to a MessageBoxResult named result. With only an OK button there is no choice to act on, and nothing later reads result. The comment says failures are shown rather than rethrown so a wrong path is visible, and that purpose is unchanged. The fix is to call MessageBox.Show as a plain statement. I prefer that over a discard or suppressing the warning, because the value has no meaning here.

The same cleanup applies elsewhere in the setup code. The configuration catch blocks drop an unused DialogResult, the SelectConfigFile, BackupView and DropView calls lose locals nobody reads, and the redundant sFile copies and fully qualified Serialization paths get simplified. The only check needed is that each call is still made, so side effects stay the same. No new test is needed beyond confirming the dialog still appears with the path.